Loading a saved game first empties the temp folder by looping over its files and subfolders one by one, which is wordy for what it does. I want this clearing done more simply, while extraction into the temp folder still finds it empty.

Before extracting the saved archive at gemerktePfad, the code empties tempPfad. It builds a DirectoryInfo, deletes each file, then deletes each subdirectory recursively. This is only there so ZipFile.ExtractToDirectory does not fail on files that already exist. Afterwards, pfad points at tempPfad and xmlEinlesen reads from it. The loops do the same job as one recursive delete of the folder itself, except that they leave the folder in place. ExtractToDirectory creates the destination folder if it is missing, so I can call System.IO.Directory.Delete(tempPfad, true) and leave the recreation to the extraction. I will adjust the comment to say this.

One difference needs a look. Directory.Delete throws if tempPfad does not exist, and so does the old GetFiles call. So I need to confirm that tempPfad always exists at this point. A test should load a saved game twice in a row, with leftover files and subfolders in temp. It should check that extraction succeeds and that xmlEinlesen reads the freshly extracted content.